The same helper, which answers a program's file dialog the way a user would, is copied into both the node tests and the pillar tests. The copies can drift apart. The test code should keep a single version of this helper, shared by both test classes and by 014's tests.

NodoTests and PilastroTests each have a private Shared Sceglie(nome). It starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms and skips forms that are not modal. For the first modal form it types nome into the ActiveControl and queues a click on its AcceptButton through BeginInvoke. Any modal form that appears after that gets closed. The two copies differ only in the language of the doc comment. Each file imports System.Windows.Forms only for this helper.

I'll move the helper into one Friend module, DialogoFile, with Sceglie as a Friend function. Then callers reach it unqualified and need no edits. A base test class would be the other option, but it doesn't fit classes that merely call a free helper. The module is meant to be linked into 014's tests as well, so that project's file needs a look. Once the helper is gone, both files can drop the Forms import, provided nothing else in them uses it. That still needs checking. The behaviour stays identical, so the existing dialog-driven tests are the check: they must still compile and pass.